The countdown to the next free lucky-draw spin (the YaoJiang screen) goes wrong when the free spin falls in the next month. At 23:58 on 31 March, a spin due five minutes later should show 300 seconds, like any other five-minute wait.

`StaticFuns.GetRemainFreeYJSecond` compares `Player.YjLastTime`, which is stored as seconds through `ApiDateTime.SecondsFromBegin`, with the network time from `StaticFuns.GetNetWorkTime`. Within one month the answer is right. When the due time is on 1 April and the clock still reads 31 March, the result is wrong. The likely cause is that the calculation rebuilds or compares dates from day, hour and minute parts instead of taking the plain difference between two absolute instants. I still need to confirm that in the function.

The fix I want is to turn the current network time into the same seconds scale with `ApiDateTime.SecondsFromBegin` and subtract. That avoids a special case for month ends, which would still leave year ends and leap days open. I also need to check how a due time already in the past is clamped. The test should set the clock to 23:58 on 31 March 2024 and a due time five minutes ahead. It should assert exactly 300 seconds, so that the month boundary can no longer change the result.